In the prize rack, the local flag deciding whether slot lights flash is named the opposite of what it means: it is true when no prizes remain. The rack also hard-codes its own flash interval, so it can drift out of sync with prize flashing elsewhere. Both should be fixed.

In CharacterPrizeRack, the flag is set to true when Game.Offers.NumPrizesAvailable is zero, and is called show_lights. The loop over m_slots lights alternate slots and sets a 0.4 FlashInterval only when the flag is false, and turns every slot dark with a zero interval when it is true. So the behaviour matches the comment, but anyone reading "if (!show_lights)" would assume the lights are off in that branch. I'm renaming it to no_prizes_left to fit its value, and leaving the branches as they are, since the behaviour is already right.

The literal 0.4f is the second problem. I'm pointing it at GrabNode.PRIZE_FLASH_TIME so the rack flashes at the same rate as the grab node's prize flashing. I still need to check that the constant exists, is public, and is a float. If it isn't 0.4, the comment that mentions 0.4 s needs updating too. A test should check that with prizes available, even slots are lit and odd ones are not, all using the shared interval, and that with zero prizes every slot is unlit with a zero interval.